Invoice lines sent to Sage come out wrong. Attribute text from an order item gets its words run together, because spaces and line breaks are dropped instead of kept. The SKU and item linking also follow the wrong sync mode. In description-only mode, the description should carry the SKU and no item should be linked. In the other modes, lines should be linked to Sage items by code. Readable, correctly linked lines matter for anyone reconciling invoices in Sage.

`ToPlainText` first replaces HTML tags with a space. It then runs `WhitespaceRegex.Replace(text, string.Empty)`, which deletes every whitespace match outright. The space the tag pass just inserted is lost too, so "Color: Red<br/>Size: L" ends up with words glued together before the HTML decode and the split on ';'. I want whitespace runs collapsed to a single space, not removed. The later split with `TrimEntries` and join with " " already handles the edges. The exact regex pattern still needs a look to confirm that one space per match is right.

The line builder keys both decisions on `ItemSyncMode.Line`. It appends " (sku)" to the description when the mode is Line, and it looks up an item code otherwise. `ResolveItemsAsync` in the service returns early on `ItemSyncMode.DescriptionOnly`, so that is probably the mode that means "don't link items". The builder should compare against the same value. Then description-only lines show the SKU in text, and every other mode goes through `GetItemCodeAsync`. A test should cover three things: attribute HTML with line breaks yields separated words; DescriptionOnly adds the SKU and creates no item candidate; another mode leaves the SKU out of the description and does attempt the item code lookup.